The create checks in CheckGateway are not wired up properly. Each create method calls the general element check and the per-type handlers through names that are unclear. It also passes entity kinds written in a form that does not match the entity names used elsewhere. The connect methods have the same problem with the general connect check and its code-like kinds. Subscribers to the general create and connect checks should be called reliably, with readable entity kinds that match the element being created or linked. Handlers written against those kinds should then work as expected.

Every Create method in this part follows one pattern. It starts with checkResult set to true and calls a general check, p, if one is attached. That call passes an EEntity value and the params but not the id. If the result is still true, the method calls the per-type handler (au for CANECUConnector, av for LINECUConnector, and so on through bj), which gets both the id and the params. After that it asks the target model. The kinds passed to p are written as EEntity.cANECUConnector, EEntity.lINECUConnector, EEntity.inPort and similar.

Those names do not fit the rest of the gateway. Another part already calls the general check with EEntity.IPDUInstance, in PascalCase. The event that callers subscribe to for the general create check is probably the public ElementCreateEvent, not something called p. The per-type handler fields au through bj are called here, and the region comments say subscribers are stored in them. They are probably not declared next to the events in this part. So this part likely either fails to build or never reaches the handlers that callers attach.

I will call ElementCreateEvent directly inside the class. A field-like event can be invoked there, and a second name for the same delegate would only repeat the confusion. I considered renaming au through bj as well. The region comments and the event accessors refer to those names, though, so I will keep them and declare them once at the top of the part, one field per create event. I will also switch every kind to the PascalCase EEntity value that matches the method's own type. I will rewrite the comments that mention p so they name the event.

I have to get the kind right in every method. LINOrderedConfigurableFrame must stay distinct from LINConfigurableFrame, because the general check may treat them differently. UnspecifiedECUConnector, InPort and OutPort each need their own kind as well. The control flow stays as it is. If no general check is attached, the result stays true. If the general check returns false, the per-type handler is skipped. The model is reached only when both agree. I am not changing how a delegate with several subscribers reports its result.

The other parts need the same treatment. The IPDU-instance part also calls p. The connect methods call cw with kinds such as T_ECU_CL_FR, T_FRM_TF and T_ECU_CL_FR_PDU. Those become ElementConnectEvent with OutPort, FrameTriggering, IPDUTriggering, SignalInstance and so on, and the argument order stays source id, source kind, target id, target kind. Some connect calls pass an abstract EAbstractEntity kind. The hierarchy therefore needs categories such as Cluster, Channel, CommunicationController, ECUConnector, FrameTriggering, LINFrame and LINConfigurationEntry, each mapped to its concrete kinds. Without those entries, rules keyed on a category would not resolve. The remaining EEntity names used elsewhere still need a look to confirm they match the enum.

A test should attach a general create check that records the kind it receives and call each Create method. It should assert that the recorded kind is the matching PascalCase value, for example EEntity.LINOrderedConfigurableFrame for the ordered frame. A second test makes the general check return false. The per-type handler must not run, the model must not be asked, and the method must return false. With no handlers attached, the method should return the model's result. The per-type handler should receive the same id that was passed in. For connects, a test should check the argument order. It should also check that the FrameTriggering category lists the FlexRay, CAN and LIN frame triggerings.